The player in the ZalvoRix terminal UI cannot play some common audio files. Formats beyond wav, mp3 and flac do not play, and .m4a is one of them. Users should be able to open and play these files the same way they play the formats that already work, with correct channels and sample rate. Otherwise a large part of a typical music library is unusable.

Right now the track-loading code opens the file with File.OpenRead and builds a StreamDataProvider from just the engine and the stream. It relies on the MiniAudio backend to decode, and MiniAudio only handles wav, mp3 and flac. An .m4a file therefore fails to decode. SoundFlow has an FFmpeg codec package, so I'll register an FFmpegCodecFactory on the engine in the TUICloudWindow constructor. That way every provider created later can use it for the extra formats, and I don't need per-format branching at load time.

I'm unsure whether the format-less StreamDataProvider constructor picks up registered codecs properly. To be safe I'll pass an explicit AudioFormat with F32 samples, because the player mixes floats. Channels and sample rate come from TagLib's Properties, so the provider creation moves inside the existing using block where audioFile is available.

One edge case: TagLib may report 0 channels or 0 Hz for odd files, and that probably needs a look. Tests should check that .m4a now plays and that wav, mp3 and flac still play at their correct rate.